The event and services tests still reach into the game in ways a player never could. They invoke methods through the harness's string-based call command, with arguments quoted into one string, and they flip the fake PlayFab server's reachability flag directly. They assert right after a tap, as if every server reply lands in the same frame, and the connectivity check runs on a private hand-paced frame loop. I want these tests to drive the game through its real buttons and the harness's own commands for time and connectivity, so they stay valid once replies arrive a little later.

Today these tests mix three styles. Some steps tap buttons. Others go through `Harness.Do("call PlayerManager PlayfabManager.LoginWithGuest")` and similar strings, which name an object and a method and pass arguments as text: a DateTime is quoted into the string for `UpdateEventCalendarTime`, `RATEUS x x` is passed to `OpenPopUp`, and the high score is read back by matching `"= 4200"` in the output. Connectivity is controlled by setting `PlayFabServer.Unreachable`. Almost every assertion follows its action with no frames in between.

The string calls are brittle. A rename or signature change only fails at run time, and the quoted arguments and text matching are awkward. The stronger problem is timing. The assertions assume a PlayFab reply, a scene load or a disconnect pop-up is settled by the time `Do` returns. If those replies arrive a frame or more later, which is probably the case now, the checks on the scene name, `Category.category`, the ticket count, `WatchAdsQuota` and `DisconnectedPanel` read stale state.

My fix is to act the way a player would wherever a control exists. Guest login becomes a tap on `GuestButton` and then `GuestPlayButton`, since the mainmenu forms now handle that. Going offline and back online goes through harness commands instead of the server flag, so the game sees the change the same way the rest of the harness does. Where no button exists, such as refreshing title data, moving the calendar clock, granting a rewarded ad, requesting the in-house banner or opening the rate-us pop-up, I call the C# method directly through `PlayerManager.Instance.playFab`, `AdManager.Instance` and `PopUpManager.Instance`. That keeps the arguments typed. `GetHighScorePrefs` can then be checked with `Assert.Equal(4200, …)` instead of text matching. After each step that triggers a server round trip, I add `wait 0.1` so the reply is delivered before I assert.

For the connectivity checker, `RunUntilDecided` drives `Player.Frame()` itself, sleeping 2 ms per frame for up to 3000 frames until a status other than CHECKING appears. It duplicates what the harness's wait already does and hides the pacing inside the test. I drop it in favour of `wait 25` after each check. I also stretch the listener's delay from 500 to 1500 ms so the reply is clearly late. That way the first reported status is reliably CHECKING, and the checker still has to wait for the slow answer before reporting available.

There are a few edge cases. In the disconnect test, the first `TryAgainButton` tap while still offline must leave `DisconnectedPanel` up. That tap also needs a wait, or the panel check passes trivially. After `GiveUpButton` I restore connectivity straight away so the rest of the test, and the scene-return checks, are not left offline. `Time.timeScale` must still read 0 while the panel shows and 1 afterwards. The ticket count must stay at 11 across both the failed purchase and the offline play attempt.

The tests should pin these outcomes: the event scene's timer text before, during and after an event window; the locked play button; the missed-day message; the quota decrement both locally and on the server with the bankrupt message; the banner URL; the stored high score; and the checker's CHECKING-then-AVAILABLE sequence against a slow local listener, plus UNAVAILABLE for a port nothing listens on. The harness needs its offline and online commands working. The scene builders need real buttons behind the taps I now rely on, so their wiring still needs a look alongside this.